When the bug reporter cannot build a report for one exception, for example because the connection drops while it collects the extra information, exceptions posted after that one are not filed either. One failed report seems to stop the reporting of everything that follows in the session, so later crashes never reach the bug tracker. A failure for one exception should stay with that exception: every later exception should still be filed, and once the reporter is disposed its pending reports should have been sent. Otherwise we lose exactly the reports we need after a flaky moment.

`ConcurrentExceptionLogger` takes exceptions through `Post` and handles them in the background. For each one it builds the exception information, asks the `AdditionalInformationCollector` for extra fields, and hands the result to `ConcurrentFeedbackAndBugSenderService`, which sends it through `BugzServiceWrapper`. My guess is that an exception thrown while one report is being built, such as an `IOException` from an `IAdditionalInformationCreator`, escapes the per-item handling and ends the background processing. Later posts are then accepted but never handled. I still need to read the consumer loop and the collector to find where the throw escapes.

The fix belongs where one posted exception is processed. That work should be contained: a failure is logged through the logger the reporter already has, and processing moves on to the next item. I could instead catch inside each additional-information creator. That would leave the logger fragile against any other step that throws, such as building the exception information or sending. Guarding the unit of work covers all of these, which matters because the reporter is the last line of defence. I am not adding retries for the failed report here. The point is that one bad item must not stall the ones behind it. Disposal must still drain what was queued, so that `DisposeAsync` returns only after the second report has been sent.

Edge cases to keep in mind. A failure that happens on the first item, before anything has been sent, must not leave the reporter in a broken state. The failed report should not go out half-built. A throwing creator should not turn into an exception that breaks disposal.

The test should run the real chain against a real tracker. I start the bug tracker program on an ephemeral local port and point the URL environment variable at it. Then I build the real logger, information builder, notification service and sender. The only fake is a creator that throws an `IOException` on its first call and returns empty information afterwards. It counts calls with a plain counter, which is fine only if items are processed one at a time; I should confirm that. The test posts "First" and then "Second", disposes the reporter, and asserts that exactly one received report has a description containing "Second". That pins down two things: the second exception is filed, and it is filed once.